Some screens open their host forms by name through reflection and pass constructor arguments. The member information screen creates the POS login pop-up with a menu id. The vendor and item basic-info screens create their host forms with prefilled values. The member form is also looked up by its full type name. If any of those constructors is missing or renamed, the screen fails only at run time. The system menu's mail service is also untested. We want tests that catch a missing constructor and that prove a receipt mail actually reaches an SMTP server configured through the mail settings.

Several screens never reference their host forms directly. frmMemberInformation calls Activator.CreateInstance on the type "Retail.Main.POS.frmLoginPopup", taken from the entry assembly, and passes a menu id. ucVendorCreateBasicInfo (menu 100045) builds frmVendor from a vendor code and a group. ucItemCreateBasicInfo (100035) builds frmItem from name, barcode, cost, price and category. The compiler checks none of these, so a changed signature only shows up when someone clicks. I want the test to check the exact signatures by reflection: a string constructor on the popup, which I find through the assembly of POSMainBiz; (string, string) on frmVendor; and (string, string, decimal, decimal, string) on frmItem. It should also confirm that MenuOpener.FindType resolves "Retail.Main.POS.frmMember" to frmMember. Checking signatures is cheaper and steadier than opening each screen and driving it through the message loop.

For mail, SystemMenu.Instance exposes UseMailService and MailService_Send. I set RETAIL_SMTPHOST, RETAIL_SMTPPORT and RETAIL_MAILFROM in the environment and point them at the MailStandIn SMTP server on loopback. To get a free port, I start a TcpListener on port 0, read its port and stop it. That leaves a small race, but other tests here probably use the same trick. UseMailService must read true once the settings are set. Delivery may be asynchronous, so I poll server.Mails for up to 50 tries of 100 ms each before asserting exactly one mail. That mail's To must contain the recipient and its Subject header must equal "Receipt".

Environment variables are process-wide. This is workable only because test parallelization is turned off for the assembly. It still needs a check whether SystemMenu caches the settings, and whether other tests expect the variables to be unset.